A camera in a cloned preset cannot be moved on its own. After I clone a preset that has an allocated camera, dragging the clone's camera in the flow view should change only the clone, and Undo/Redo should work on that move. Today the move is not kept: after save and reopen, the clone's camera is back where the source preset's camera sits. The two presets should still share the camera's presets, so that renaming a camera preset shows in both. Without this, cloned layouts cannot be arranged separately.

When a project is opened, every configuration's Camera array is rebuilt. Each entry is swapped for the allocated unit camera that has the same LocationID, and only an entry with no match is kept as it was read. This is how edits to a camera's presets and truth cells reach every configuration. But it also means a cloned preset and its source end up holding the very same camera object. Any FVDimensions the clone saved are dropped, and on reopen the clone shows the unit camera's position.

There is a second gap when the move is made. The clone's camera keeps the source camera's address. The object lookup falls back from the room search to GetObjectByDeviceAddress, and that probably resolves to the device's camera rather than the one held in this configuration. So the flow view's drag cannot reliably reach the clone's own camera. I want the lookup, once those two steps find nothing, to also try the configuration's own Camera list by LocationID.

For the reopen path, one option is to stop swapping in the unit camera and keep each configuration's camera exactly as read. That would bring back the problem the swap was added to fix: camera preset and truth-cell edits would no longer show in every configuration. A second option is to always build a separate copy, but that is needless when nothing differs. So I compare FVDimensions. If they match, I keep the unit instance as today. If they differ, I build a new CCamera from the unit and give it the read FVDimensions. I intend that copy to share the unit's presets, although whether the copy constructor really shares the preset arrays still needs checking. The test checks the result.

A few edge cases. A camera whose unit has been removed still falls through to the read object, as before. The comparison uses SequenceEqual on FVDimensions, so it depends on how CFVDimension compares. If that comparison is by reference, every configuration would get a copy, so this needs a look. Signal generators keep their existing path. The existing test already shows a signal generator being moved apart in the clone.

The existing clone test is where this belongs. I allocate a camera before cloning, at X 500. On the clone's camera I set FVDimensions through CSetValueObjectPropertyCmd, using its room address, to X 800. I then check three things: there are two undoable actions, the clone is at 800, and the source preset stays at 500.

After that, Undo should give one action with both cameras at 500, and Redo should give two actions with the clone back at 800. After save and reopen, the clone's camera reads 800 and the preset's reads 500, which is what the FVDimensions comparison has to deliver.

Last, I rename the source preset's third camera preset through CSetValueCmd to "Lectern", addressing it by its RoomLocationID as the preset list does. I assert that both configurations' cameras show "Lectern" at that index. This pins down that the separated copy still shares the presets.